Several local names in the sync code are misleading. The two helpers that count local customer and destination rows are named like yes/no checks ("is deleted"), yet they return a row count. The callers test that count against 0, so the name reads as the opposite of what the value means. The variables that hold the manufacturer and price-list synchronizers also have unclear names. I'd like these names to say what the values actually are, so the deletion logic reads correctly, with no change at all to behaviour.

Right now `isClienteEliminato` and `isDestinazioneEliminata` each open a connection and return an int. Their doc comments say it is the number of tabClienti or tabDestinazioni rows with the given id, and that 0 means the record no longer exists locally. The call sites test `isClienteEliminato(AggWeb.Codice1) == 0` and `isDestinazioneEliminata(AggWeb.Codice1) == 0`. Read naively, that looks like "if not deleted, delete remotely", which is the reverse of what happens. The extra comment in the destination branch is there only to explain that trap. The cause is a name that promises a boolean while the method returns a count. I'll rename them to `contaClienti` and `contaDestinazioni`. That keeps the Italian naming used in the rest of the file, and with those names the `== 0` comparison reads as "no rows left".

I could instead turn them into real booleans, something like "exists" checks returning bool, and drop the comparisons. That would change the signatures and the call-site logic. I want a pure rename with zero behavioural risk, so I'm keeping the int return and the `== 0` tests exactly as they are. The comment above the destination check names the method, so it has to follow the rename. Otherwise it points at something that no longer exists. The customer branch comment only talks about "a count of 0", so it stays as it is.

Two local variables get the same treatment. `sinctorProducer` holds a `SincronizzatoreProduttori` and becomes `syncProduttori`. `syncSynchronizer`, which is redundant and says nothing about its purpose, holds a `SincronizzatoreListini` and becomes `syncPriceListsSynchronizer`. Both are locals, so their scope is the enclosing block only. The method calls on them stay the same: `SincronizzaProduttoreProdotto`, `SincronizzaListiniVenditaProdotto` and `SincronizzaPrezziSpecificiProdotto`. The logging around the price lists also stays unchanged.

The helpers are private, so the compiler will catch any call site I miss inside the class. I still need to search for the old names to be sure nothing references them by string or in other comments. There is no behaviour to pin down in a new test. Any existing tests around customer and destination deletion should still pass unchanged: a count of 0 deletes the remote record, and a nonzero count only sets the customer inactive.